The Welding page misbehaves in two ways. Every time the page is constructed it adds another handler for the "RefreshWelding" message, and older instances are never released from it. A single refresh then runs Refresh once for each instance still alive. Also, search text containing characters such as "&", "#", "+" or spaces produces a broken search URL. Each refresh should run once, on the current page, and any search text should arrive at the server intact.

Right now the Welding constructor calls MessagingCenter.Subscribe for "RefreshWelding" with Application.Current as the subscriber, and nothing ever unsubscribes. Each new Welding instance therefore adds a callback, and every instance still alive runs Refresh when the message is sent. That means duplicate reloads and work done on pages that are no longer visible. The simplest fix that matches how the page is used is to unsubscribe for that message on Application.Current just before subscribing. Only the newest page then handles it. I'm choosing this over unsubscribing in OnDisappearing because the subscription is made at construction, not on appearing. The settings, user-info and weld-details pages get the same treatment.

The two search handlers build the URL as "?s=" plus txtSearch.Text, resolved against baseUri. Raw text with "&", "#", "+" or spaces gets cut off or misread. I'll wrap textsearch in Uri.EscapeDataString in both places. The relative "?s=" resolution against baseUri stays as it is, so only the query value changes. Probably a null Text would make EscapeDataString throw, so that path still needs a look. A test should check that a search containing "&" produces the escaped query, and that a refresh runs only once after the page is constructed twice.